The credit-limit check reads the customer master's credit fields the wrong way round. The "T" pair is treated as a temporary limit and the "R" pair as the normal one, and the field comments even call them start dates and amounts. The temporary limit should apply until its end date, then the regular limit, so slips are stopped at the right point.

In the customer master class, YSN_T_DAY, YSN_T_GAK, YSN_R_DAY and YSN_R_GAK are commented as a trade start date, a trade amount, a limit registration date and a limit amount. FK20 describes the same pairs differently, as a temporary deadline and a normal start date. It picks YSN_T_GAK while KjnYmd is on or before YSN_T_DAY, and otherwise falls back to YSN_R_GAK. In fact T holds the 常備 (regular) end date and limit, and R holds the 臨時 (temporary) end date and limit. So the temporary limit is applied only once YSN_T_DAY has passed or is blank.

I keep the field names, because renaming them would ripple into SQL and column mapping. I only correct the comments here and in FK20 so both describe the same meaning. FK20's selection then checks R first, then T, and after that uses the T amount with an empty YsnLimDay. Both comparisons use <=, so the end day is inclusive, and a blank date skips its branch. Because YsnLimDay can be blank, the FRM_FK20_URI display needs a look to confirm Com06 formats a blank date cleanly. A test should give a slip over the 臨時 limit but under the 常備 one, and check that it is stopped within the 臨時 period and saved once that period has passed.